When a shopper or admin creates an after-sales order and leaves out the reason, order ID, order goods ID or SKU ID, the request goes through anyway. These fields are marked required, but an empty value becomes a zero or an empty ID. The create flow then either fails later with a confusing "not found" or mismatch result, or stores an order with reason ID 0. Missing fields should be rejected up front with the normal "{0}不能为空。" validation message. Requests that supply every field should behave exactly as they do today.

The create-after-sales request DTO declares ReasonTextId as long, and OrderId, OrderGoodsId and SkuId as Guid. Each has [Required] on it. Because they are non-nullable value types, the binder fills an omitted field with 0 or Guid.Empty, and [Required] sees a value, so it probably never fires for these properties. CreateAsync then passes that default through. LineAsync gets an empty OrderGoodsId. The OrderId and SkuId mismatch check compares against an empty Guid. ReasonRefused and the new order's ReasonTextId receive 0. None of that tells the caller which field was missing.

The fix that keeps the existing validation attributes meaningful is to make these four DTO properties nullable. Then an omitted value is null, and [Required] rejects the request before the service runs. I prefer this to adding manual checks in CreateAsync. The annotations and error message are already there; they just can't see a missing value today.

Inside CreateAsync, validation should guarantee the values are present. So where a non-nullable value is needed, I unwrap with !.Value. That covers the LineAsync call for OrderGoodsId, the ReasonRefused call, and ReasonTextId on the new entity. The mismatch check, which compares line.OrderId against input.OrderId and line.SkuId against input.SkuId, can stay as it is, because comparing a Guid with a Guid? lifts cleanly. If validation were somehow bypassed, the !.Value unwraps would throw instead of silently using a default, which I'd rather see. It still needs a look whether any path calls CreateAsync without model validation, such as the refund-carrying overload.

Other code reading these DTO properties will now get nullable types and has to be adjusted the same way. A similar nullable change touches UserId in the equity card distribution service, which unwraps with !.Value too. I'll compile and fix every remaining use. Tests should confirm four things. A request missing ReasonTextId fails validation with the required message. Each of the three missing IDs does the same. A complete request still creates the order with the same ReasonTextId and OrderGoodsId. A mismatched SkuId still returns the existing failure.